The broken-phone extraction screens each spell out the navigation region name "Extract_SwitchFunction" as a literal string. A typo or a rename would silently break navigation. I want every one of these screens to refer to that region through one shared, compile-checked name, with navigation behaving exactly as it does today.

In this view model, the completion callback routes through FunctionInvoke.InvokeByMainThread. It then calls RequestNavigate with the literal "Extract_SwitchFunction" as the region. The target is PDAListView when the ROM step ends early, with IsTransferSuccess set from _romGetError, and ReinstallRomPathConfirm otherwise. The same literal is repeated across the sibling SystemBrokenPhone view models, both in RequestNavigate calls and in GuideParameter.PreRegionName. Nothing checks that these copies agree, so a misspelling would only show up at runtime as a navigation that quietly does nothing.

I'll route every use through a shared constant on RegionNames, ExtractSwitchFunction, the way NavigationName already supplies view names. I'm making it a constant rather than a per-class field so that all the files, including the other ones I'm editing, point at one definition. The constant has to hold exactly "Extract_SwitchFunction" so the region the views register under still matches, which I still need to confirm. Which region is used and the order of navigation stay the same. A test should check that the value equals the old literal and that both branches still reach their views.